The build-context class that ProcessSignals works against, `PathSegments`, exposes its core members under opaque names such as `p1`, `q()`, `d1` and `e1`. Reading the action-runner code, you cannot tell which call gets the stop event, which writes to the output log, which reports a line, and which resolves a host. Worse, `e1` means two unrelated things: an instance call that returns a command runner for a host, and a static call that turns a file mask into a regex. These members should have descriptive names across the codebase. Behaviour must not change.

ProcessSignals keeps a `PathSegments` in `_ctx` and leans on it everywhere. In the constructor, when no progress object is given, it takes the abort handle from `ctx.p1`. `AppendLogLine` sends command lines to `_ctx.q()?.LogCommand` and plain lines to `_ctx.d1(str, lineType)`. Every action runner (set-variable-from-command, tarball, file copy, command execution and the rest) gets its host through `_ctx.e1(host, bool)`. The file-mask helper calls the static `PathSegments.e1(mask, false)` to build a `KeyValuePair<Regex, bool>`. `LogMessage`, `LogCommand`, `GetStopEvent` and `SetBuildType` forward through the same opaque members.

None of this is a runtime fault. The problem is that the names carry no meaning. The reuse of `e1` is the worst case, because one name covers a host-to-runner lookup and a mask-to-regex conversion. Anyone touching file-transfer code has to check which overload they are calling.

The new names describe what each member does. `p1` becomes `StopEvent`. `q()` becomes an `Output` property, since it is only an accessor. `d1` becomes `ReportLine`. The instance `e1` becomes `GetCommandRunner`. The static `e1` becomes `CreateRegexFromPattern`.

I could add well-named wrappers and leave the old members in place. That would leave two spellings for each concept and no reason to drop the old ones. A clean rename is better, with every caller updated in the same change. The related cleanup in other files follows the same approach. The `IProjectBuildContext` enum becomes `ContextFlags`. The `un1` logger type is replaced by `ActionRunnerBase`, whose `LogCommand` and `LogMessage` replace `x_2` and `n_2`. `ProjectConfiguration`, `XilinxVitisProject`, `BspContext`, `EmbeddedProjectBase2`, `CMakeConfigurationBuilder` and `BspCMakeProject` all need their references adjusted. Further callers probably exist, and a full build will show them.

The details that matter are preserved semantics. The null-conditional chains `_ctx?.q()?.X` must become `_ctx?.Output?.X` so that a missing context or missing output still does nothing. Turning `q()` into a property keeps that chain working. `GetStopEvent` must still prefer `_operationAbortedEvent` and fall back to the context's event. `new OutputLineHandler(_ctx.d1)` becomes `new OutputLineHandler(_ctx.ReportLine)`, so `ReportLine` must keep exactly the `(string, OutputLineType)` shape the delegate expects, or the method-group conversion fails. The boolean second argument to the host lookup keeps its meaning. Some call sites pass true and others false, and I must not swap them while renaming. The command-execution path dereferences the lookup result directly, with no null check, and that stays as it is.

Since behaviour must not move, the compiler is the main check: any caller I missed will not compile. A test should still cover the routing in `AppendLogLine`. With `_logToProject` set and a context present, a line with an action goes to `Output.LogCommand`, and a line without one goes to `ReportLine`. `GetStopEvent` should return the explicit abort event when one exists and the context's stop event otherwise. Mask regexes built by `CreateRegexFromPattern` should match the same files as before. It is also worth checking that each action gets a host from `GetCommandRunner` with the same boolean flag as today.